An enemy druid that runs low on mana can get stuck: its mana rarely hits exactly zero, so it never starts resting. It should rest once it can no longer cast, then recover and fight again, instead of idling with a mana sliver it cannot use.

Right now EvilDruidControl sets resting only when CurrentMana is at or below zero, and clears it once mana reaches MaxMana * 0.5. Casting probably stops before mana drains fully, because a cast likely needs some small amount. That leaves the druid parked at a small positive value. It never enters the resting branch, it keeps trying to cast and failing, and the mana it needs probably never comes back. I'll enter rest when CurrentMana drops below .02f, which I take to be about the smallest amount a cast can use. The release at half of MaxMana stays as it is, so the hysteresis still prevents flicker. I'll also update the class summary and the inline comment to say it rests when mana is too low to cast, not when it is spent.

I'd rather not remove the lower bound altogether or tie it to a per-spell cost here. That would pull casting details into the controller, and it still needs checking that .02f actually matches what a cast needs. A test should place an evil druid near the player, set its mana to .05, and hold the player druid's energy at zero so the druid keeps attacking. The test then checks that mana falls below .02, and that mana later drops again within a bounded number of frames, which shows the druid rested and cast once more.